The mail tests always connect to SQL Server on port 14330 at 127.0.0.1, so they cannot run against an instance listening on a different port. This is awkward in CI or on machines where that port is taken. The port should be configurable from the environment, while keeping the current default.

Right now the `Conn` string in `MailTests` hard-codes the port 14330 after the host 127.0.0.1. The password is already read from the `DB_PASSWORD` environment variable, falling back to "HelpDesk#1". The port gets no such treatment, so anyone running the database container on another port has to edit the test source. I'll follow the same pattern and read a `SQL_PORT` variable, falling back to "14330" when it is unset. That keeps existing setups working unchanged and matches how the password is handled, so there is no need for a config file or a new helper.

The fallback covers only an unset variable. An empty or non-numeric value goes straight into the connection string and fails at connect time, which seems acceptable for a test knob. Other tests or scripts that start the database probably use the same port and may need the same variable. That still needs a look. Nothing new needs testing here. Running the suite with and without `SQL_PORT` set should show it connecting either way.